The decision tree of the first-aid app is only tested at its entry: we check that the index page offers its two answers and nothing more. A broken link deeper in the tree, a page that throws while rendering, a page nobody links to, or a step number in the address that never reaches the page would all go unnoticed until someone taps through by hand. I want the tests to walk the whole tree from the index and fail on any of these, naming where each bad link comes from, because people follow this tree under stress.

Today the test class has a single fact, C001_Index_offre_ses_deux_reponses, which renders the index and compares the hrefs under ".nav-item a" with C002_AppUrg and C006_MedTrau. Nothing past those two links is exercised. Every page in the tree is a routable component, and the links between them are relative hrefs, some carrying a value after a slash, such as a step number in "M007_ConObstAduExpulseFin/7" or the page to come back to in "MT001_AdmNaloxone/M029_IncASIntoxOpioid". A typo in one of those hrefs, a missing route, or a parameter whose name does not match the route template would only show up at run time.

Rendering through the real router in bUnit means navigation plumbing I would rather not set up. Instead I can do the router's job myself. I collect every RouteAttribute in the Program assembly once, splitting each template into its segments. To open a link I pick the first route with the same number of segments where each literal matches exactly and each placeholder accepts the value, checking only that an ":int" placeholder parses as an integer. Then I render that component through a render fragment, passing each placeholder as a parameter under its name, stripped of braces and constraint, parsed to int when constrained that way and URL-unescaped otherwise. If no route matches I throw with "aucune page à cette adresse", so an unroutable link and a page that crashes while rendering are reported the same way. I assume the base class Application provides Render; that needs a check.

The crawl is a breadth-first walk from "C001_Index" with a set of visited links and a queue of pairs holding the link and the page it came from. For each page I read every "a[href]", skip anchors starting with '#' and anything containing ':' so tel:, mailto: and absolute addresses are left alone, and enqueue the rest. I catch exceptions and record them as "from -> to: message" rather than stopping at the first one, so one run lists every broken link with its source. Visited links are compared as full strings, so the same page with different route values is opened once per value, which is what I want.

Reaching pages is only half of it; an orphan page would pass silently. So I take every routed page whose name starts with one of the tree prefixes (M, TR, TRC, MT, TRT followed by a digit, or C001 to C006) and require some visited link to begin with its prefix before the first underscore followed by an underscore. TRC pages probably sit under TR-prefixed addresses, so I map TRC to TR before comparing; that mapping deserves a second look against the actual routes.

A page that renders is not proof that its route value arrived. For that I add a theory with one case per parameterised link: the end-of-procedure pages must render an ol whose start attribute equals the step passed, MT002 with 11 must link on to MT005_ArrCarResBbInconsc/11, and MT001 given a return page must link back to that page. Each case asserts exactly one match, so a doubled or missing element fails too.

Nothing else in the project changes; these are tests only. If a case fails, the fix belongs in the page or its links, not in the helper.